The `OperState` enum has a member spelled `MangageCfgFile`, which is a typo for "Manage". Anyone reading or searching for the manage-config-file state stumbles over it. The state should be spelled correctly everywhere it is used, including the UI tests, and behaviour should stay exactly the same.

The enum member `MangageCfgFile` stands for the state the main form enters when the user clicks `buttonHomeManageConfigFiles`. The form code uses it in many places. `updateOperationState` sets nav button visibility and the operation label from it. It decides whether `buttonNavBasicConfig` is enabled. The basic config and basic settings click handlers pick the Manage variants of `ConfigNavState` when it is active. The load paths branch on it before calling `LoadManageConfigFile`. The spelling error is the only problem here, and nothing about the logic is wrong.

The fix is a plain rename of the member to `ManageCfgFile`. I keep its position in the enum, so the underlying values of `ConfigMultSensors` and `GetSensorInfo` don't shift. I also don't add an alias, because that would keep the misspelling alive. Every reference has to move with the rename or the build breaks, and that includes the two assertions in the test on `main.currOperState`. Those tests should keep checking the same visible panels and buttons after the rename. That shows the rename left behaviour unchanged.